The code that reads Excel cells wraps the result of ToString() in a string cast, and GetCell also keeps a temporary variable it does not need. This makes a simple lookup harder to read. Simplify both places without changing what they return.

GetCell declares cell as null, then assigns it the result of Value2?.ToString() on the Excel.Range at [row, column], wrapped in a string cast, and returns it. The text-file export loop does the same: once it knows Value2 is not null, it casts the ToString() result to string before assigning it to cell. ToString() already yields a string, so both casts do nothing. The temporary in GetCell is also redundant, because the value is returned right after it is set. I plan to return the null-conditional expression directly and drop the cast in the loop.

Behavior has to stay the same. An empty cell, whose Value2 is null, must still make GetCell return null. A non-empty cell, numeric or text, must return the same string as before. In the loop, the null check stays in place, so calling ToString() there cannot throw. If Value2 is typed as dynamic in this interop setup, the result probably still converts implicitly to the string return type and to the cell variable. Tests should check GetCell on an empty cell (null), a text cell and a numeric cell, and check that the exported text file is unchanged.